In the setup dialog, replacing the selected text colour with the colour chosen in the colour list does not work reliably. It can fail or leave the wrong entry or selection, depending on where the selected entry sits. The replacement should swap only that entry, keeping the list's length and order and the same selected row.

The replace handler returns early unless both lbColor and lbStringColor have a selection. It then takes three steps. It inserts the new colour at the selected index of lbStringColor. It calls SetSelected on SelectedIndex - 1. Last, it calls RemoveAt on SelectedIndex + 1. This only works if the selection moves down by one onto the old entry when the new item is inserted above it. If the selection does not shift, SetSelected gets an index one too low. For the first entry that index is -1, which probably throws. RemoveAt then also targets the wrong row. I can't be sure how the ListBox moves the selection on insert, so I don't want to depend on it at all.

I'll assign lbColor.SelectedItem straight to lbStringColor.Items at the selected index instead. That replaces the entry in place, so there is no insert-then-remove sequence and no arithmetic on the selection index. The existing guards on SelectedIndex = -1 stay as they are. I still need to check that the ListBox keeps its selection on that row after an item is assigned. A test should replace the first, a middle and the last entry. For each, it should check that the list length is unchanged, only that entry changed, and the selection stays on the same index.